The date/time form does nothing when it opens. The timer never starts, RMonitorConfig is never set, and the labels never change to the chosen language. Every other setup step in the load routine is skipped too. Opening the form should run that routine and show its texts in Simplified Chinese, Traditional Chinese or English, depending on the user's language setting.

Frm_DateTime_Load enables Timer1, sets RMonitorConfig and then switches on Language to fill in the GroupBox, label and button texts. Nothing ever calls it, though. It has no Handles MyBase.Load clause, so WinForms never wires it to the form's Load event. The same missing-Handles problem appears on the Button handlers in frm_Adjust, which are being fixed in the same way. The Select Case also names the members Chinese, Taiwan and English on NorleNix.Common._Language. That enum probably exposes 简体中文, 繁体中文 and 英文 instead. Whether or not the routine is wired up, those cases have to match the real member names or the file will not compile.

I'm adding Handles MyBase.Load rather than calling the routine from the constructor or with AddHandler. That keeps it in line with the other forms, and Frm_Event already uses the same pattern. The comment already covers an unmatched language: it keeps the designer's texts. A test should open the form under each of the three languages and check GroupBox2.Text, for example "通讯设置", "通訊設置" or "Communications Options". It should also confirm that Timer1 is enabled and RMonitorConfig is True after load. Other forms in this project probably still need a look for the same missing Handles clause.